The decal projection code has a local offset vector whose name differs from the float `shiftfromHit` only by letter case. That makes it easy to misread or to use the wrong one. It should get a clearly distinct name, with decal behaviour left exactly the same.

Right now the routine copies the decal mesh vertices and builds two vertical offsets from `shiftfromHit` and `shiftForRay`. For each of the first 9 vertices it raycasts downward from the world-space point, raised by `shiftForShiftRay`, within `distance`. On a hit it moves the vertex to the inverse-transformed sum of the hit point and the offset, and draws a debug line. The offset is a `Vector3` named `shiftFromHit`, and the float it comes from is `shiftfromHit`, which is probably a parameter. The two names differ only by capitalisation. A reader can mix them up, and so can a careless edit, since swapping them would either fail to compile or silently change the meaning.

I'll rename the local vector, not the float. The float may be part of the method's signature, so renaming it could reach callers. The local is confined to this block, so only its declaration and its one use in the `InverseTransformPoint` call change. This fits the other local renames being made for readability. Nothing should change at runtime, so a check should confirm the adjusted vertices stay identical for the same scene and inputs.